Permission enforcement never turns on for a collection even when "ApplyPermissions" is enabled. The flag is looked up among user settings rather than the permissions settings where it is configured, so it reads as missing and every feature stays allowed. It should honour the configured value.

Right now the repository reads the collectionId and collectionName from mPersistenceServer's server settings. It then asks SettingsHelper.GetGeneralUserSettings for "ApplyPermissions" under SettingsType.User. The comment below the call says a missing or unparsable value parses as false, and false means enforcement is off. So if the flag is stored in a permissions category and not as a user setting, this lookup probably finds nothing and the collection runs unrestricted. The debug log would show that as applyPermission being false.

I am passing the permissions settings type into the same helper call. I prefer that to moving the stored value into user settings, or to reading both places with a fallback, because a fallback would hide where the value really lives. The enum member and the helper's handling of that type may need adding or checking. I also need to look at whatever writes ApplyPermissions, and at any other readers, so they all agree on the category. A test should store ApplyPermissions as true under permissions settings for a given collectionName and collectionId and confirm enforcement turns on. It should also confirm that a user-level value alone no longer drives the decision.